On printed receipts, an item's detail line is not always finished when only some columns are turned on. If quantity is the last column that is enabled (price, amount, sale price and sale amount all off), or price is the last one in the wrapped item-name layout, nothing ends the line. The next content then runs onto the same row and the ticket comes out garbled. The detail row should end after whichever enabled column comes last, for any mix of column settings, in both the single-line and the wrapped-name layouts.

Each column in the item detail row is printed with `printerDriver.ColumnPrint`. The argument after the alignment value decides whether that column ends the current line. Right now the quantity column always passes false, in the normal layout and in the loop over `listStr` that prints a long item name across several rows. In that loop the price column also always passes false. Only the sale-price column passes `IsBillPrintSalePrice`, which is always true inside its own branch. Judging by the comment there, the amount column probably ends the line when sale price is off. So if the user disables every column after quantity, or every column after price in the wrapped layout, no call ends the line and the next output runs onto it.

The fix is to work out, for each column that can be last, whether any column to its right is enabled. In the normal layout the columns after quantity are price, amount, sale price and sale amount. So quantity ends the line only when `IsBillPrintPrice`, `IsBillPrintAmount`, `IsBillPrintSalePrice` and `IsBillPrintSaleAmount` are all false. I store that in the `isLine` local that the method already uses. I need to check later in the method whether anything reads `isLine` after the quantity branch and would now get a different value. In the wrapped layout the columns after quantity appear to be price, amount and sale price, with no sale-amount column in that branch. So there quantity ends the line when those three are off, and price ends it when amount and sale price are off. I should confirm that sale amount really is not printed in the wrapped rows. If it is, it has to be added to both conditions.

I could add a separate "end line" call after all the columns, but the driver already terminates lines through this flag. The other columns already use it, so computing the flag per column keeps the approach consistent. It also avoids an empty extra line when the last column has already ended the row. I write the conditions inline in the loop rather than through a shared helper because the set of trailing columns differs between the two layouts.

Edge cases to watch: the case where only the item name is enabled. Nothing after the name then ends the line, and that still depends on how the name column itself is handled, which needs a look. The case where every column is on should behave exactly as it does today, because quantity and price still get false. The comment above the sale-price call says the first line is left open when amount and sale price are both off. After this change price or quantity closes that row, so that sentence no longer holds and I trim it.

A test should run through combinations of the column flags for both a short item name and one long enough to wrap. It should check that each detail row ends exactly once, right after the last enabled column. The key cases are quantity as the last column, price as the last column in the wrapped layout, and all columns on.